The weapons screen script carries small bits of clutter that make it harder to read and review. In the new-player guide steps (choose laser, try upgrade, go back), each hand hint is built in a throwaway local, configured there, and only copied into the handHint field at the very end. Elsewhere a vector is assigned the same value twice in a row, and a string declaration ends with a stray doubled semicolon. None of this changes behaviour. The file should be tidied so every guide step reads straightforwardly, with on-screen behaviour unchanged. The sibling UI scripts are getting the same cleanup.

Today each new-player guide method in UIWeaponsShow follows the same pattern. It calls SingletonDontDestroy<NewGameObject>.Instance.createUIHandHint() into a local var handInfo. It parents that to plane, sets localScale to Vector3.one, sets localPosition to the target button's localPosition plus a fixed offset, and zeroes localEulerAngles. Only then does it write handInfo into the handHint field. This happens in four places: the laser step, two back-button steps wrapped in a null == handHint check, and the weapon-state step. The local adds nothing. It names the same object the field ends up holding, and it doubles the number of identifiers a reader has to track.

The fix is to assign the result of createUIHandHint straight into handHint and configure the field directly. Inside a method nothing else reads handHint between creation and the final assignment, so the order change has no visible effect. The one case to check is the null-guarded back steps. There, handHint is tested before the new assignment and not after, so moving the assignment up does not change which branch runs. The else branch, which reuses and repositions an existing hand, stays as it is. Offsets stay exactly as they are: (60, -24) for laser and weapon state, and (60, -10) for back. Parenting to plane stays too.

I also thought about going further and pulling the repeated create, parent, scale, position, rotate sequence into one helper that takes a button and an offset. The pattern clearly invites it. But the sibling scripts getting the same treatment (UIRobotsShow, UIRobotUpgrade, UIWeaponUpgrade) only drop the temporary, and a helper would turn a purely cosmetic change into a structural one. So I keep to inlining the temporary and leave the copy-paste for a later pass. I am also not adding a null check after createUIHandHint in this file. UIWeaponUpgrade guards against null, but this file never has, and adding a guard here would change behaviour rather than tidy it.

Two other small items are in the same file. In the scroll-spring code, dragDistance is declared as pos and then immediately set to pos again. The second assignment is dead, and the comment below still holds, since x is overwritten with constraint.x. Near the weapon description, infoObjective is declared with string.Empty followed by a doubled semicolon. The empty statement is harmless but looks like a typo, so I reduce it to one.

One edge case is worth a thought. If handHint already holds a stale hand when the laser or weapon-state step runs, the field gets overwritten and the old object is orphaned. That is true before and after this change alike, because both versions overwrite unconditionally. I don't touch it here, but whether earlier steps always destroy their hand probably deserves a separate look.

No automated test really applies to a refactor like this. What should be confirmed by hand is that each guide step still shows exactly one hand, at the same offset from its button and parented under plane. On the back-button steps, an existing hand should be reused rather than duplicated. Later cleanup that destroys handHint should still find and remove the hand created in each step.